On the ordering screen, the vehicle-quality choice has no switch of its own. The VIP settings can carry a list of qualities, but the view model gives the page no way to hide or show that choice, unlike accounts, destination address and note. The choice should appear only when the VIP settings contain at least one quality. Otherwise it should stay hidden, so customers without configured qualities never see an empty control.

At load, the view model already turns VIP settings into bindable flags. EnableAccounts is true when the Vip accounts count is greater than zero, while EnableDestinationAddress and EnableNote read booleans and fall back to false when Vip is null. Qualities get no such treatment, so the view probably has nothing to bind the control's visibility to. I'll add a private _enableQualities field and an EnableQualities property in the same shape as the others. Its setter returns early when the value is unchanged and otherwise raises OnPropertyChanged. I'll set it next to the accounts flag as true only when Vip?.Qualities?.Count ?? 0 is above zero. Using the Count property instead of the LINQ Count() used for accounts assumes Qualities is a list-like type. I should check that in the settings model. A null Vip, a null Qualities and an empty list all give false.

The page XAML still needs an IsVisible binding to EnableQualities, and that page is probably elsewhere. The using for TaxiApp.Annotations looks unused, so I'm dropping it. I should confirm nothing in this file still needs it. A test should cover the null, empty and non-empty cases and check that the flag changes with the settings.